The interop type check for MapiType lets exceptions escape across the native boundary. This happens when an invalid or null handle is passed, and the caller has no defined way to see the failure. It should report the error and return a failure code, matching the other exported entry points.

Right now btp_IsAssignable for MapiType is an expression-bodied method. It calls GenericMarshaler.ToNotNullInstance and returns 1 or 0 depending on the runtime type, and nothing guards it. If ToNotNullInstance throws, for example on a null handle, the exception propagates straight out of an entry point that native callers invoke. Neighbouring methods such as btp_ReInterpretObj already wrap their bodies. They catch PyInterruptContextException and return -1, and they pass any other exception to ExchangeHost.ReportException before returning 0.

I'll give btp_IsAssignable the same structure instead of inventing something new. A 0 on failure would be wrong, because 0 already means "not assignable". Using -1 keeps errors distinct from a negative answer. The same fix is going into the sibling wrappers, so the convention stays uniform. Tests should pin down three results: 1 for a matching instance, 0 for a different type, and -1 with a reported exception for an invalid handle. Callers on the Python side probably need checking to make sure they treat -1 as an error.